In the Android browser test for the busy indicator, the "busy" check is held in a separate local delegate declared ahead of the call that should trigger it. The "not busy" check right below is written inline. Both checks should read the same way so the test is easier to follow.

Right now the test finds the page's single ActivityIndicator and declares a Func<bool> named busy. That delegate checks that the indicator is visible and running, that page.IsBusy is set, and that page.Content is disabled. It then calls showBusyIndicator and passes busy to MainThread.Invoke. The hideBusyIndicator assertion after it passes an inline lambda with the opposite conditions. The local is used only once. Because it is declared before the showBusyIndicator call, it can look as if its value is captured early, even though it is only evaluated inside MainThread.Invoke.

I'll inline the lambda into the Assert.True call and keep the conditions exactly the same. The delegate still runs on the main thread after showBusyIndicator, so the behaviour under test doesn't change. I'm not pulling both checks into a shared helper, because the hide check tests the negation with "or" and a helper wouldn't read any clearer. The test should keep pinning down all four conditions in both states.